When a unit dies, its on-screen pointer keeps tracking it. The slot stays tied to the corpse, so the pointer never moves to a live unit that appears later. A dead unit's pointer should go away, and the next unit that spawns should be able to take that slot.

Right now UnitBase.Death frees the attack point and sets the unit to DEAD. It stops the agent, disables the collider, and reports to Spawner and GameStatsGatherer. Nothing tells Pointer about it, so the PointerObject slot holding the unit keeps it as myUnit. That slot never shows as free, and a newly spawned unit can't claim it. The fix is to call Pointer.instance.RemoveUnit(this) inside the shared death, next to the other notifications. Putting it there covers every subclass that calls the base Death. Scenes without pointers, such as some test scenes, have no Pointer instance, so the call needs a null guard.

I also need to update the doc comment so it says the pointer is freed too. The test should kill two units sitting in the middle slots. It then checks that their icons turn off, and that a unit spawned afterwards fills the first of those slots with its icon enabled while the second reads null.